The diagnostics check-and-heal editor and the help menu have no tests. It is unproven that Check reports a broken part, that Heal repairs it by replacing the part, and that the ribbon is blocked only while the editor is open. Nothing checks that Help > Contents reports a missing manual, or that About shows the add-in version and the note that no licence was found. These commands should have tests that drive them the way a user would, so that a regression in any of them is caught.

The test class already drives the add-in through the real ribbon and editors. It executes ribbon commands, looks up controls by name with `Ui.Find`, and answers confirmation prompts through `Dialogs`. The diagnostics heal command and the two help buttons have no coverage, so I follow the same pattern for them. For check and heal I need a part that is really broken. Adding a `Body.CreateSurfaceRectangle` of width 0.1 and height 0 to the "Workpiece" part gives a degenerate sheet, which should be enough for the checker to flag.

For the heal test I run `RIBBON_DIAGNOSTICS_HEAL` and get the `CheckHealPartEditor`. Then I select "Workpiece" in `cbParts` and press Check, Heal and Check again, with the heal confirmation answered Yes. To read only what this test logs, I record `Logger.Messages.Count` first and skip that many messages. The first new message should say "Error found in part: Workpiece, please heal it." and the last should say "No error found in part: Workpiece." Using First and Last assumes the heal step adds nothing that breaks this order at either end. That holds today as far as I expect, but it is worth keeping in mind.

Heal replaces the part instead of editing it in place. So I fetch "Workpiece" from the station again and assert that it is not the same object as before. I also assert 7 faces across all bodies and shells, which is probably the workpiece's own faces with the degenerate sheet gone. The editor also blocks the ribbon while it is shown. I pin that down by checking that `RIBBON_GENERAL_HELP_ABOUT` is disabled while the editor is open and enabled again after `btnClose`.

The help buttons sit in a popup, `RIBBON_GROUP_HELP`, inside one of the groups on the `MACHINING_RIBBON_TAB_NAME` tab, and not where `Execute` finds commands. So the test helper needs another way in. It has to find the tab, find the group that holds the popup, and get the `CommandBarButton` by id. The host asks whether a command is enabled before running it, so the helper should set `button.Enabled` from the existing `Enabled(id)` and only then call `Execute()`. That way the click follows the same path as in the running application, instead of calling the handler directly.

With that helper in place, the Contents test only needs to check that a message containing "Open manual failed" appears after the baseline count, because no manual is installed in the test setup. The About test uses the `Dialogs` callback to read every `Label`'s text on the shown form and then close it. It asserts that one label contains the assembly version of `MainClass` and another contains "No License found". Comparing with the version read from the assembly keeps the test correct when the version changes.